The notes manager's `Load`, `SyncVersion` and `ClearAll` members reach the `folders` list through a chain of repeated casts to several base-list and internal-list types. This clutters simple code, hides which object is used, and will break silently if the class hierarchy ever changes. They should read as plain calls on `folders`, with no change in behaviour.

Today each member casts `folders` before touching it. `Load` casts to `Base.ReadSyncDataItemList<NoteFolder, INoteFolder>` to set `SyncState` to Syncing and to get the load task. `SyncVersion` casts to `DataItemListInternal`. `ClearAll` uses three different casts: to `DataItemList<NoteFolder, INoteFolder>` for `ListClear`, to the read-sync base for `SyncState`, and to `DataItemListInternal` for `IncVersion`. The declared type of `folders` probably already exposes all of these members, so the casts add nothing. They do carry a risk, because an explicit cast compiles even when the runtime type no longer matches and only fails at run time.

I'll drop every cast and call the members directly on `folders`. The compiler then checks each access against the field's declared type. Before that I need to confirm two things. `SyncVersion` and `IncVersion` must not be explicit interface implementations that are only reachable through `DataItemListInternal`. `GetLoadTask` must still resolve to the same overload. If either fails, the build breaks, which is better than a quiet behaviour change. The existing sync and clear tests should still pass unchanged: after `ClearAll` the list is empty, the state is Success and the version goes up by one, and `Load` sets Syncing before the task starts.